Level 11 (the bandit level) and level 20 (the double-view boss) only have tests for their setup and for losing. Nothing checks that a player can actually win either one. For level 11 that means catching every bandit. For level 20 it means hitting the boss with its own colours. A change to either mode could break winning and no test would notice, so I want tests that show each level completes.

The mode tests use a `Play(level, script)` helper. It runs a string of commands separated by semicolons, such as `swipe x y dir` and `screen`, and returns the captured output. Level 11 already has a test where a bandit climbs out and the level is lost. Level 20 has a test that checks the starting boss line, "health 8/8", with the colours yellow and green, plus the first board row. Nothing covers the success path of either mode. I'm adding test cases only, and no game code needs to change.

For bandits, I want a swipe sequence that catches them all. Along the way I assert that the counter passes through "MinionsLeft: x1" to "MinionsLeft: x0", and that "Metrics: level_complete 11" is printed. I also assert that "escaped" never appears, so the win can't hide an escape. For the boss, a few matches in its colours should bring it down to "health 2/8" at a `screen` check, and later give "Metrics: level_complete 20". The swipe coordinates depend on the deterministic board each level builds. I work them out from the initial layouts, probably using the existing row assertions as a guide. If level generation changes, these scripts will need updating.